The coupon data provider cannot yet tell an administrator who holds a coupon or how much it has been used. For a given coupon, the admin pages need a list of every claim code issued, showing when it was generated, which member received it (by user name) and at what email address, and how many times it has been redeemed. They also need the total number of claim codes handed out, so the coupon management screens can report distribution and use instead of showing nothing.

The SQL provider already reads coupons by claim code and works against Lanvoza_CouponItems, the table of issued codes, and Lanvoza_ClaimedCoupons, the table of redeemed codes. The abstract provider probably declares GetCouponItems and SendCouponsCount, so the missing pieces are concrete overrides on this class. I still need to check the base class and the callers in the admin pages.

For the detail list I am writing one query over Lanvoza_CouponItems filtered by @CouponId, ordered by GenerateTime descending so the newest codes come first. The user name comes from a correlated subquery on vw_Users_FullUser keyed on hi_UserId. The usage count comes from a correlated COUNT over Lanvoza_ClaimedCoupons matching on ClaimCode. I chose subqueries rather than joins because a join to the claimed table would repeat rows and would need a GROUP BY. When a code has no owner, the name subquery just returns NULL, so unassigned codes still appear. The reader goes through DataHelper.ConverDataReaderToDataTable inside a using block, which is the same pattern the rest of this class follows.

The count is a single ExecuteScalar COUNT on Lanvoza_CouponItems. A COUNT always returns a value, but I still guard against null and DBNull before Convert.ToInt32, so the conversion itself never throws. A test should check that a coupon with no items returns 0 and an empty table. It should also check that a code redeemed twice reports UsedCount of 2. Finally, it should check that a code with no UserId still appears with an empty UserName, and that another coupon's codes never appear in the results.